When more than one lawyer in the núcleo is free to take a new deadline, GetCodigoAdvogadoPrazo should assign the free lawyer with the highest capacity, and the one first in the list if still tied. Today the choice between free lawyers may not follow that rule, so assignment is unpredictable.

The existing test for GetCodigoAdvogadoPrazo already pins several cases. With codNucleo 20 it returns 402. When 402 is the origin lawyer it is excluded, and between 403 and 401, which carry the same load, the one earlier in the list wins. With client 901 no lawyer serves and it returns 0. What it does not cover is two lawyers who are both free. In that case the selection probably falls through to list order or to whatever the query returns, not to capacity. The rule I want is that among free lawyers the highest capacity wins, and the first in the list breaks a remaining tie.

I'll adjust the ordering inside the DAO method so that capacity is compared before list position, without disturbing the load-based comparison or the exclusion of the origin lawyer. I still need to check how capacity is stored relative to what the Advogado helper's arguments mean. In the test I add lawyer 404 for client 900 and assert that 402 is still chosen. The assertion must come after the origin-lawyer case and before the 901 case, so the earlier expectations stay valid.